Three faults in the SharePoint 365 connector. Dates written to dateTime columns lose their afternoon hour, so 14:30 is stored as 02:30. Large files upload in windows one byte short of the intended size after the first chunk. Choice values can fail when the choices dictionary is read before anything fills it. Afternoon times should survive, windows should be full-sized and contiguous, and choice lookups should not fail.

The date branch formats the index value with "hh", which is the 12-hour clock. Any time after noon therefore loses twelve hours, and there is no AM/PM marker to recover it. Switching to "HH" gives the 24-hour form the trailing "Z" timestamp needs. The chunked upload moves forward with offset = endOffset + 1 but computes nextOffset as endOffset + 4194304. With endOffset = nextOffset - 1, each later window is only 4194303 bytes long. The comment above the code already describes the intended result: after endOffset 8388607, the next window runs from 8388608 to 9999999. That needs the extra + 1 in both the comparison against localFileLength and the assigned value. The last window still clamps to the file length.

_choices is declared without an initializer, like _drives, _objectTypes and _indexFields beside it. Some path probably reads or adds to it before it is assigned, so I initialize it where it is declared. Building it lazily at every use site would be more work and more places to get wrong. I still need to check whether any code reassigns or clears it and relies on it being null. Tests should pin down three things. An afternoon Due value must serialize with an hour of 12 or more. A file larger than two windows must upload in contiguous ranges of 4194304 bytes, with a shorter final chunk. Setting a Status choice value must work without any earlier call having loaded the choices.